The generated AnnualPurchasingPlanEditPublic controller no longer compiles against the current Fenlalio MvcLib. The view-element text properties (HelpText, Title, Text on spans, labels and inputs, and a fieldset's Legend) now expect value-wrapper objects rather than plain strings, but the generated code still assigns string constants directly. The generated partial controller should build again against the library, with the same visible text, help text, titles and legend as before. Stale using directives that only add noise should also go, so the generated code stays clean and matches what the generator now produces.

The generated partial class AnnualPurchasingPlanEditPublicControllerGenerated builds its view tree in object initializers. For the span in the first general-info row, the strategic-perspective label, the disabled input bound through ValueNode, and the contact-info fieldset, it assigns local constants such as HELP_TEXT, TITLE, TEXT and LEGEND straight to properties of the same names. The comments next to these initializers already describe branches that run only when Text is a StringFormatValueWrapper. That tells me the properties are typed as some wrapper abstraction in the Expressions namespace, not as string.

So the library now wants a wrapper, and a plain string no longer fits. That is probably because an implicit conversion is gone or the property type has changed. The other partial of this controller is moved to new StringValueWrapper(Translate(...)) for the lnkCategoryCodesNeed link in the same pass, so that is the form to follow. I will wrap each constant in a StringValueWrapper. Because these are fixed strings, a plain wrapper is enough. A DelegateValueWrapper, like the one used for OpenInNewWindow, would only add a lambda with no gain, and a StringFormatValueWrapper would wrongly switch on the sentence-value export branch the comments describe. Keeping the plain wrapper means those branches keep being skipped, exactly as today.

I spell the type fully qualified as Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper. The file already imports that namespace, so the short name would also resolve. The full name just guards generated code against future ambiguity. The using for Fenlalio.CommonLibrary.MetaModels.Schema looks unused, so I drop it. I still need to confirm nothing else in this file relies on it. The other partial also sheds dead usings, and it loses its AreaName and ControllerName overrides. That partial has to become partial too so the two halves merge. Two partials must not both define those overrides, so I should check they remain defined exactly once somewhere. Other files in the project are tidied of unused imports in the same pass, and each of those also deserves a build check.

Edge cases: the input's Value is read eagerly from CurrentAnnualPurchasingPlan.Value, while ValueNode is a deferred delegate. I leave both untouched, so their behaviour stays as it is. The fieldset keeps its SentenceCode string as is. Only Legend changes, since SentenceCode is not a wrapped property. If HELP_TEXT or another constant were null, the wrapper would presumably carry null through. I should check that StringValueWrapper accepts that the same way the old assignment did.

For tests, rendering the view should produce the same text, title and help-text attributes for the span, label and input, and the same fieldset legend, as before. The sentence-value attribute should still not be emitted for these elements, because their Text is not a format wrapper. A compile of the whole project is the first gate, since the main failure here is a type mismatch.